Several view models refer to the app's settings class as bare `Settings` and to API types through a partial `Api.` prefix. Inside nested `ValvaLor.Core.ViewModels.*` namespaces these short names can bind to the wrong thing or become ambiguous. They should name the intended types unambiguously so the code builds reliably without changing behaviour.

In the AddMoney base view model, both the `_settings` field and the constructor parameter are typed as plain `Settings`. The compiler resolves that name by walking outward from `ValvaLor.Core.ViewModels.AddMoney`, and `ValvaLor.Core.ViewModels` also holds a `Settings` namespace. The short name probably hits that namespace before it reaches the `ValvaLor.Core.Settings` class, so it works only by accident or fails outright. `Api.Models…` and `Api.Enums…` references have the same fragility. I could add a using alias per file, but writing out `ValvaLor.Core.Settings` and `ValvaLor.Api.…` is explicit and cannot be shadowed by later namespace changes.

The subclass that passes `settings` to this base constructor must use the same qualified type. So must the camera view models and the `CheckCameraPermissions` mixin signature, or the types will not line up. Unused `using static` and alias directives in nearby files can go at the same time. There is no runtime behaviour to test. A clean build is the check, and dependency injection should still resolve the same `ValvaLor.Core.Settings` registration.